The camera step kinds used by the intro and ending tracks have names like Tutorial, Pan, Hold, Fade or Zoom that say little about what the camera actually does. The same name means different things in different tracks, so reading a track does not tell you where the camera goes during each step. This makes the tracks hard to read and easy to get wrong when editing timings. The step kinds should be named after how the camera position behaves. The standard-map intro should then state its seven steps in those terms, with the same timings as today.

The standard-map intro builds seven CameraMover steps. Each takes a SpawnKind, a SettingPair and two floats. The kinds it uses now are Tutorial, Pan, Hold and Fade. These names describe an effect more than a camera position, and they are not applied consistently. Elsewhere a "Hold" or "Pan" step sits in the same place as a step that here is Tutorial. So the names cannot be trusted to say what CameraMover will do with the camera.

The fix is to switch every track to the position-based SpawnKind members, which now live under the Abronium namespace, so this file needs a using for it. Here the five plain steps (the first two, the fifth and the last two) become PositionToDynamic. The third step, with its zeroed SettingPair, is a move toward a chased target, so it becomes PositionToDynamicChaser. The long hold of 5.875 s becomes PositionDynamicChaser, meaning it keeps chasing rather than moving toward. I am not adding a translation table from old names to new ones. That would keep the misleading names alive, and each track should say outright what it does. The old-to-new mapping also differs per track. A Hold in the opening screen becomes PositionToDynamic, for example, so a blanket rename would be wrong. I still need to check CameraMover's handling of each kind, to confirm that these choices really match what the steps did before.

The SettingPair values, the two floats per step, the step count and the hold comment stay as they are. The banner list is untouched in this file. Other tracks (RaceHud, RaceLevel2, OpeningScreen, LoadingScreen and any others) need the same treatment. They also need to build against the other renames landing with this work. A test should check, for each track, the sequence of SpawnKind values and the paired floats per index. That way a later rename cannot quietly shift timing or camera behavior.